Branch classes in the system performance writers each test `FlowDirection` against a different enum value. This file uses `AgainstCurrentSetDepth`, and siblings use `ReverseFromSource`, `TopToBottom`, `Down`, `Reverse`, `UpToDown` and `IntoTubing`. That makes node ordering and from/to assignment hard to reason about, and easy to get wrong. All branches should decide on one shared production-direction value so their behaviour is consistent.

In this FCV branch, three places key off `FlowDirectionType.AgainstCurrentSetDepth`. The first orders the flow path nodes by MD, descending or ascending depending on whether `FromMd > ToMd`. The second orders the filtered perforation/ESP nodes descending or ascending. The third decides whether `low` becomes the from-node and `high` the to-node, or the other way round. The logic is fine. The trouble is the value it compares against. Sibling branches express the same production case with their own names, so whoever sets `FlowDirection` can't treat branches uniformly.

I'm replacing each check with `FlowDirectionType.Production` and keeping both branches of every conditional exactly as they are. That way only the meaning of the key changes, not the ordering. I'm not adding a per-class mapping, because that would keep the fragmentation alive. The sibling branches need the same switch. The enum definition and every assignment of `FlowDirection` probably need a look too, so that production flow actually sets `Production`. A test should pin down that when `FlowDirection` is `Production`, nodes come out in the expected MD order for both `FromMd > ToMd` and `FromMd <= ToMd`, and that the from/to nodes are low/high. It should also check that the non-production path still does the opposite.